When a user signs in with "remember me" turned on and picks a different account, the app should show that same account again at the next launch instead of falling back to the first one. The test suite should prove this, because today it only checks in-session selection.

Right now PickingTheOtherAccountShowsIt starts from the Home steps, sets SelectedAccount = Accounts[1], and asserts that AccountNumber "200000000012" appears somewhere in the transcript. That only shows a pick takes effect in the running session. It says nothing about whether the choice survives a restart for a remembered user, and that is the behaviour I want to guarantee. I'm replacing that test rather than adding a second one beside it, since the new scenario covers the same in-session selection on its way to the relaunch.

The new script starts from SignIn, sets IsRememberMeEnabled = true, signs in, answers Ok, picks Accounts[1], sleeps so any persistence can finish, then relaunches. A plain Contains over the whole transcript would pass from the pre-relaunch output alone. So I slice from the last "page: HomePage" and assert the account number appears in that slice, after the relaunch. If persisting the choice isn't implemented yet, the app code probably needs that too.